The non-GUI HUD hard-codes ten as the number of slots in each inventory row. It uses that number when it builds the clickable screen zones for inventory slots, when it marks and sweeps them, and when it walks a row for hotbar handling. If the inventory's slots-per-row count ever differs from ten, the HUD either indexes past its zone arrays or leaves slots without zones. The HUD's per-row slot count should always match the inventory's own definition, so the two cannot drift apart.

Right now `ChunkNonGUIHUD` allocates each inner array of `InventorySlotActiveScreenZones` with a literal length of 10. The mark and sweep passes loop `columnOffset` from 0 while it is below 10, and the row loop that touches `ZoneRow` does the same. The inventory already defines its row width as `Inventory.NUMBER_OF_SLOTS_PER_ROW`, and the code uses it elsewhere. So the HUD carries a second, separate copy of that fact. If the inventory row grows past ten, the HUD never creates zones for the extra slots. If it shrinks, the loops still expect ten columns and can step outside what the inventory holds.

The cleanest fix is to point every one of these sites at `Inventory.NUMBER_OF_SLOTS_PER_ROW`. I could instead make the mark and sweep loops read `innerArray.Length`. That would keep them consistent with the allocation, but the allocation itself and the `ZoneRow` loop would still need a source of truth. The inventory's constant is that source, so I use it in all four places and keep the code uniform.

Some nearby spots still use a literal ten and need a look. One is the wrap check `priorNumberAsOffset >= 10`, which is tied to number-key selection. The other is the "rows 1 to 10" comment, which is about rows and not columns. The number keys may really mean ten keys rather than slots per row, so I want to check how that offset is used before deciding whether it should follow the row width. A test should build the HUD and check that each inner zone array has `Inventory.NUMBER_OF_SLOTS_PER_ROW` entries. It should also check that mark and sweep visit every zone without going out of bounds.